The sender check gives too much benefit of the doubt in two places. In the light check, a sender whose domain is on the trusted list gets green whenever DMARC did not explicitly fail. That includes messages with no Authentication-Results at all, or with DMARC missing. A trusted domain should be enough for green only when the received DMARC result is a pass. In the deep check, if no DNS server answers, the lookup reads as "no record found". A network outage should leave the result undetermined, not count against the sender.

In `Verificaleggerafnz` the trusted-list shortcut returns `Livelloverde` in mode "A" when the organisational domain matches a trusted one and `dmarc != "fail"`. That condition also lets through whatever value the parser yields when the header is absent or carries no DMARC result. So a bare From with a trusted domain closes the analysis as green, and the trust rests on the From domain alone. I want the shortcut to demand `dmarc == "pass"`. Without it, the check falls through to the other results as for any sender. The doc comment needs rewording to match.

`Interrogadnsfnz` tries each server from `Serverdnsretefnz`. Any exception is logged through `Registralogfnz` and it moves on to the next server. At the end it returns an empty list whatever happened, so "every server timed out" and "servers answered with nothing" look the same to callers. I will track whether any server actually returned data. If one did, an empty result still means the record is genuinely absent. If none did, I throw a `TimeoutException` naming the domain. I prefer this to changing the return type to something nullable or a tuple, because that would ripple through every caller. The deep check can simply fail and leave the light verdict in place. The reader code around `Verificaafondofnz` has to catch that failure, clear `verificandoafondo` and redraw, so the button becomes usable again. Other callers of `Interrogadnsfnz` still need a look to confirm they tolerate the exception. Because the flag is set right after the retry helper returns, a response that `Analizzarispostadnsfnz` then fails to parse still counts as an answer, and yields an empty list.

Tests should pin down the light check on a trusted domain. With no Authentication-Results it gives yellow. With only `spf=softfail` it also gives yellow. With `dmarc=pass` it gives green. For the DNS side, a UI test can point `Glodnsporta` and `Glodnstimeoutms` at an unresponsive port with a short timeout. It should check that the deep-check button comes back enabled and that "Mittente verificato" and the green level are untouched.